Item tiles distort their art. The item image, the rarity tag and the backer image are all stretched to fill their placeholders, so any art whose aspect ratio differs from its slot comes out squashed or pulled. Other menus in the game treat placeholder images in several different ways. Item tiles should keep each image's proportions and fit it inside its slot, in the same way as the rest of the UI.

Right now `ItemModuleHelper` calls `UIUtils.LoadImageFromURI` with `MovieClipScaleMode.STRECH` in three places. The first is the `Image` clip inside `ImageContainer`. The second is the `RarityTag`, used only when there is a tier image; otherwise that tag is hidden. The third is the `BackerImage`. Stretching ignores the source aspect ratio, and that is why tile art looks warped. The other UI code sets its placeholders with a mix of `NoBorder`, `CONTAIN_BEST_FIT` and `FitExpand`, and those are moving to one mode, `ConstrainAll`. I'll use that mode here too. Picking a separate contain-style value just for this file would only keep the spread going. The older values are probably being retired, so leaving `STRECH` in place could also stop this file from building. Whether anything still uses it needs checking.

After the load, the code moves the loaded child up by its own height so that its bottom edge lines up with the container. Once the image is constrained instead of filling the slot, its height can be smaller than the placeholder. The offset still reads the child's real height, so the bottom alignment should hold, but it is the part most worth checking. A test should load an image with a different aspect ratio and check three things: the ratio is kept, the image stays inside the placeholder, and its bottom edge still lines up.